StringList.Contains(item, ignoreCase) takes an ignoreCase argument but ignores it: non-null items are always compared case-insensitively. Callers that pass false and expect an exact, case-sensitive invariant-culture match get false positives. The method should honour the flag.

Today Contains handles a null item separately, and for any other item it loops over the entries calling _comparer.Equals. Judging by the summary comment, _comparer is probably an invariant-culture, case-ignoring comparer. The ignoreCase parameter never reaches that loop, so "Foo" matches "foo" even when the caller asks for case sensitivity. The fix is to choose the comparer from the flag: keep _comparer when ignoreCase is true and use StringComparer.InvariantCulture otherwise. Both options stay culture-invariant and differ only in case handling. I'd rather not add a second cached field, because the built-in static instance is already cheap. I also need to correct the doc comment so it describes the flag.

The null-item branch stays as it is. A test should check that "Abc" is found for "abc" with true and not found with false, that an exact match succeeds either way, and that null still matches only a null entry.